The key-pair hierarchy uses meaningless member names such as xzaik, hubhl, njwdx, siqcx, acjkn, lgftd, xfnjs, jhkju, kwvod and jdpju. This makes the ML-KEM key pair, the hybrid key pair and their base class hard to read, review and override correctly. Callers like the server key pair wrapper cannot tell what they are calling. These members need descriptive names that say what each property and operation does. Behaviour, signatures and results must stay exactly as they are. This is a readability change only.

The ML-KEM key pair class overrides several members of AsymmetricKeyPair, and all of them have unclear names. In its constructor it sets xzaik to the key and hubhl to true. njwdx returns the stored secret. siqcx rejects an empty new public key with an ArgumentException, then builds a new pair. acjkn encapsulates against xfnjs and stores the ciphertext and shared secret. lgftd clears both buffers when disposing and then calls the base method. The base class shows what these names mean: kem, isPostQuantum, the shared-secret computation, derivation of a pair for a named group, a validation hook, the dispose hook and the public key.

I am renaming them throughout the hierarchy instead of adding well-named wrappers beside the old names. Wrappers would keep two names for every member, and overrides would still have to use the unclear ones. The new names are Kem, IsPostQuantum, GetSharedSecret, GenerateForNamedGroup, Validate, OnDispose and PublicKey. The base class also gets PublicOnly, Algorithm and HasPrivateKey. Every override and call site has to change together, or the override keywords will fail to compile.

That covers the hybrid key pair's constructor and its GetSharedSecret and GenerateForNamedGroup. It also covers its static length checks, which become IsValidX25519MLKem768Key and IsValidSecP256r1MLKem768Key. In the server key-pair wrapper, qqrfb becomes KeyPair and wrtrm becomes PublicKey, matching the base property. Helpers the base uses, like bbten, wihny and xfdoq, also get readable names. Other callers in files I have not checked probably need updating too, so a full build will catch them. Tests should confirm behaviour is unchanged: an empty key is still rejected, Validate still fills the ciphertext and secret, and disposing still clears the buffers.